The story scenes' skip button is never exercised by the tests. The host builds story roots without the components the skip needs, so skipping a story cannot be checked. Coverage is wanted for two flows. Skipping Story7 on a first viewing should go to the Credit scene and mark the story as watched. Skipping a story opened from StorySelect should return to StorySelect. These are user-facing exits from every story.

Right now the tests only play stories through to their natural end. Story7 fades straight back to Map, and Story2 is entered and left from StorySelect by waiting it out. Nothing calls Scenetoback.Gotoback on a story root. The host's Story(n) builds the root with Make("Story" + n, null) and no components, so Game.Get<Scenetoback>("Story7(Clone)") would find nothing. I am adding Scenetoback to the root, along with the AudioSource and SEManager it probably relies on for its click sound. I am also adding a Share(null) after the title's ResetButton, which may relate. How that call affects sharing still needs a look.

For Story7, I reset the "WatchStory7" pref to 0 and load the scene with FadeManager. After waiting until it has loaded and the fade has finished, I press skip. The test should pin down two things: the next scene is "Credit", and WatchStory7 becomes 1, matching the first-viewing path of StoryEndManager. For Story2, I re-enter from StorySelect and let a couple of frames pass before skipping. The test then requires the loaded level to be StorySelect with SceneChange cleared before the existing Gotoback to Map runs, so the later steps start from the same state.